The tile and name panels create a fresh white 2-pixel pen, and the name panel also a fill brush, on every repaint and never release them. Each paint leaves GDI objects for the finalizer to reclaim later, so a window that repaints often probably accumulates GDI handles. Pens and brushes should be released as soon as each paint finishes. The borders and fill must look exactly as they do today.

Both OnPaint overrides in this file construct a new Pen(Color.White, 2) for every DrawLine call. That is three pens per paint in the tile panel. The name panel allocates three pens plus a SolidBrush for the blue fill. None of these objects is disposed. Pen and SolidBrush wrap native GDI+ objects, so each repaint leaves handles waiting for finalization. Tiles that are invalidated repeatedly can keep many of them alive at once.

My fix is to create one pen per paint and share it across the three lines, scoping it with a using block. The brush gets its own using around the FillRectangle. I considered caching a static pen and brush. Pens.White is only 1 pixel wide, so it would not do. A static field would also live for the whole process and add shared state for little gain, since one allocation per paint is cheap once it is released promptly. The coordinates, the 2-pixel width, the colours and the 196 × 38 fill at (2, 0) all stay as they are, so the explanatory comments about centred pens still hold.

The other project's device tile has the same painting pattern, with an orange fill instead of blue, and needs the identical treatment. That file also receives an unrelated timer threading fix. To cover the painting change, a test should force repeated repaints of a tile and check that the process GDI object count stays flat. It should also compare rendered border and fill pixels before and after the change.